The stock redeploy (transfer) queries filter on dates, and today those dates go into the SQL text in whatever format the server thread's current culture produces. On a machine whose culture puts day before month, or uses non-Latin month names or odd separators, SQL Server reads the literal differently. Queries then fail with conversion errors or quietly return the wrong rows for move-out, move-in and the redeploy list searches. The filters should work the same under any culture, and should keep their current meaning: a between-range in some queries, whole-day datediff comparisons in others.

In this class, GetMoveOut and GetMoveIn build their SQL with string.Format, passing the raw DateTime values into `MakeTime between '{0}' and '{1}'` and `ConfirmTime between '{0}' and '{1}'`. The two search builders further down concatenate beginTime and endTime straight into `datediff(d,'...',Column)` fragments. Which column is used depends on timeFlag: MakeTime, ConfirmTime, SendTime, ReceiveTime or TargetInTime in the first builder, and ConfirmTime or TargetInTime in the second. In every case the DateTime is turned into a string by its default ToString, which follows the current culture. The same value can therefore reach SQL Server as 03/04/2024 on one host and 04.03.2024 on another, and SQL Server reads an ambiguous string according to its own language and DATEFORMAT settings, not the client's. That mismatch is the whole bug.

The cleanest fix is to pass the dates as SqlParameters. These methods already do that for @FromWhere, @ToWhere and probably @ProductCode. But the query text here is assembled step by step, and the tests check the exact command text against formatted date literals. The same string-building pattern also runs through the order, after-sales, contract and send-form data access code. So I will keep the literal approach and just make the literal unambiguous. DateTime.ToString("s") gives the sortable yyyy-MM-ddTHH:mm:ss form, which is culture-invariant, and SQL Server reads it the same way whatever the session's DATEFORMAT or language. Converting the values to parameters is a larger refactor and can come later.

Edge cases. The "s" format drops fractional seconds, and the old default format showed no milliseconds either, so precision does not change. For the datediff(d, ...) filters, only the date part matters, so the time component in the literal has no effect on results. For the between filters in GetMoveOut and GetMoveIn, the time now reaches SQL Server at full seconds precision, so callers that pass midnight-bounded ranges keep whatever inclusive or exclusive behaviour they had before. DateTimeKind is not carried by the "s" pattern, so there is no timezone suffix to surprise SQL Server. MinValue would already have been out of range for datetime columns, so it needs no special handling.

Other places need the same treatment so the whole system behaves the same way. These are the send-form query with its SendTime datediff, the order invoice export and the CreateTime range query, the contract promotion insert, the RecordTime and ArriveTime ranges, and the after-sales CreateTime and UpdateTime datediff filters. I will apply the identical change to each and fix the send-form comment, which currently says the dates are formatted with the current culture. Any remaining string.Format or concatenation that puts a DateTime into SQL text still needs a search across the data access code.

The tests for this class currently build their expected strings with string.Format(..., begin, end), so they format with the same culture as the code. That is why they never caught the bug. They should switch to the {0:s} and {1:s} format items. The expected text then pins the ISO form exactly: the between clauses for MakeTime and ConfirmTime, and the datediff clauses for SendTime, ConfirmTime and TargetInTime.

Ideally a test would also run the searches under a culture with day-first ordering, for example by setting CultureInfo.CurrentCulture for the duration of the test. It should then assert that the command text still contains the ISO literal. That proves the output no longer depends on the host locale, rather than just matching whatever the test machine happens to use.